The links user control shows broken thumbnail images, because the picture address it builds does not match the picture page's casing. Its first-load row setup also never applies, since the grid has no rows yet when Page_Load runs. Links should show their thumbnails and the row settings should take effect.

ShowPic in LinksWebUserControl returns "../picture.aspx?LinkID=" plus the ID, in lowercase. The page that serves thumbnails is Picture.aspx, and the other controls and CPanel's CreateURL now point at "../Picture.aspx". So I make ShowPic use the same casing and keep the "../" prefix, which makes it relative to the parent folder. I update its comment example for LinkID 42 to match. The query key stays LinkID, and the Picture page reads it whichever case it arrives in.

In Page_Load, the code under Not Page.IsPostBack sets PageLiteral and then loops over the grid rows to set visibility. The grid would bind only after Page_Load, so those loops find no rows. I call LinksGridView1.DataBind() just after setting the literal, the same way LinksByLinkCategoryIDUserControl does. On postbacks nothing changes. A test should check that on the first request the grid rows exist when the loops run, and that a thumbnail's src resolves to Picture.aspx.